Under X, the OKMaskSearch panel keeps resizing itself and never settles. Its height flips back and forth, and the UI churns with constant layout passes. The layout should still follow real width changes, but height-only changes that follow a layout pass should not set off another pass.

Right now OKMaskSearch_SizeChanged calls AdjustLayout on every size change, whatever changed. AdjustLayout probably sets the control's height, and the docking parent probably answers with its own height adjustment. On Windows those changes probably land synchronously and settle down. Under X, each height change comes back later as a separate SizeChanged event. Each event triggers another layout, which sets the heights again, so the loop never ends. Only a new width can actually change the layout. A height change is either our own result or the dock's reply to it.

So I'll remember the width of the last resize that ran the layout in a field that starts at -1, which means the first resize always lays out. Then I'll skip the handler when Width hasn't changed. I prefer this to a reentrancy flag, because the echo events arrive after AdjustLayout has already returned, so a flag would already be cleared. A test should check that repeated height-only changes don't call AdjustLayout and that a width change still does.